Scheduled provisionings and future cart lines never come back from storage. The scheduled transaction repository answers every query with an empty in-memory list, so the scheduled manager always reports nothing even when the database holds records. Queries should return the stored provisionings, each with its cart lines, and all stored cart lines.

Right now `ScheduledTransactionRepository` has a parameterless constructor. `GetQueryable` and `GetQueryableCarts` each build a fresh empty `List` and return it through `AsQueryable`, so every query runs in memory over nothing. The repository has no data source at all. I'll have the constructor take an `ApplicationDbContext` and return its `ScheduledProvisionings` and `FutureCartItems` sets. Returning the `DbSet` keeps the `IQueryable` contract, so callers can still compose filters and the SQL is generated from them. Loading into lists first would throw that away. Provisionings need `Include(x => x.CartLines)`. Without it, a caller that enumerates them sees empty `CartLines`, because the navigation probably isn't loaded lazily.

Anything that creates the repository now has to pass in a context, and any DI registration probably needs a look. A test should seed a SQLite in-memory database and then read through a separate context, so the include is really exercised. It should check that cart lines come back under their provisionings and that the carts query returns every line. It should also confirm that the provisioning query filters by type, since one seeded provisioning has a quantity-change type and should not come back.